Customer sync from the ERP wrongly treats a customer as having a duplicate code when the same code is used by a non-customer unit, such as a supplier. Such customers get excluded or misreported. Duplicate-code checks should only count units classed as customers ('客户' or '两者皆是').

Right now `repeatedCodes` builds a NOT EXISTS filter. It drops any unit `b` whose `u_code` matches another non-deleted leaf unit in `Units`. The other unit must have `s_Syb != -1` and `s_SonCount=0`, with a different `s_id`. Nothing limits that other unit's `UnitClass`. So a supplier-only unit that shares a code with a customer knocks the customer out of the sync, even though the supplier is never synced as a customer. The listing queries in the related sync code have the same problem in their g1/g2 code and name grouping subqueries. Those queries already limit the outer rows to '客户' or '两者皆是', so the counts should use the same scope.

I add the same UnitClass condition on `b1` in the EXISTS subquery rather than filtering afterwards. That keeps one consistent meaning of "duplicate" everywhere. Two customer-class units sharing a code must still be filtered. A '两者皆是' unit counts as a customer. A test should cover one customer plus one supplier with the same code, and check that the customer is kept.